The named table has the wrong schema. It has two Boolean columns where lot-site and wafer identifiers belong, so those integer values cannot be stored faithfully. Mean is typed as a number, while the spec-limit columns beside it are text. The table needs integer lot-site and wafer ID columns and a text Mean, so loaded data keeps its values.

Right now BuildNamedTable creates a DataTable with these columns: ID as UInt32, TestingProcedures and PinNO as Boolean, High Spec and Low Spec as String, Mean as Double, then Channel Index, Sub Site and Total. A Boolean column cannot hold lot-site or wafer numbers. At best an integer collapses to true or false, and otherwise the assignment fails. So I am replacing those two columns in the same positions with LOT_SITE_ID and WAFER_ID, both Int32, instead of adding new columns beside them. That keeps the column order and count the same. I am also making Mean a String so it matches the spec-limit columns.

Any code that fills or reads rows by the old names, TestingProcedures and PinNO, will throw once those columns are gone, so I need to search for those uses. Anything that reads Mean as a double also needs a look. A test should check the column names and types in order, and that a row with lot-site and wafer IDs and a text Mean reads back unchanged.